The code that reads the NanoRep integration's "useBrowser" feature setting uses unclear local names: the raw setting is called isBrowser, and the parsed result is a bare r. Rename them so the intent is obvious to readers. Behaviour must not change.

Right now the code fetches the "useBrowser" setting for Features.NanoRepIntegration through controller.Context.GetFeatureSetting and stores it in a variable named isBrowser. That name reads like a boolean, but the value is really the raw setting object. When it is not null, the code calls bool.TryParse on its ToString() into a local named r, then assigns r to _useBrowser. If the text cannot be parsed, TryParse returns false and leaves r false, so _useBrowser ends up false. The existing comment already says this. When the setting is null, the else branch handles it.

I will name the raw value useBrowserSetting and the parsed flag useBrowser, which matches the comment and the _useBrowser field. This is a pure rename of locals: the null check, the parse and the assignment stay the same. Other helpers in this namespace are getting similar renames. A test should confirm that "true" still gives true, and that unparseable text still gives false.